The serial-port option ("1") in the demo console menu keeps the port number in a local variable whose name is misspelled, "uarrnum". Readers of the sample code have to guess what it means. Give it a clear name that says it holds the UART port number. Behaviour must stay the same.

In case "1" the code declares `uarrnum` and `baud`, prompts for the port and the baud rate, and parses both with `Int32.TryParse`. If either parse fails it prints "无效指令" and breaks. Otherwise it passes both values to `ts_scan_uart_open`, where a negative return prints the failure message. The name `uarrnum` looks like a typo of `uartnum`. This is a demo that people copy from, so the typo costs readability. The same cleanup is going on elsewhere in the demo, which is moving away from opaque names like `fff` and `bbstr`.

The fix is a pure rename. I change the declaration, the `out` argument to `TryParse` and the argument to `ts_scan_uart_open`, and nothing else. Since this is a local, the rename has no effect outside this case block. Bad input still hits the same early break. There is no logic to test. The check is that the code compiles and that the menu still opens the port with valid input and prints "无效指令" with empty or non-numeric input.